The hex viewer control used by several diagnostic pages, and the mirror-mode combo box, expose members whose names say nothing about what they do. Code that reads the first visible address or the number of visible bytes, loads or replaces data, or reacts to scrolling and user edits is hard to follow and easy to misuse. Each caller needs comments to explain intent. I want the control, its data-loading methods, its visible-range properties, its events and the combo box's tooltip members to carry names that describe their purpose. Behaviour must stay exactly the same.

This page holds the hex control in the field `crk`, of type `iomaf`. It reads `crk.iome` as the start of the visible window and `crk.iomf` as its length. It loads data through `iomao` (buffer only) and `iomap` (buffer, offset, size). Poll results go through `iomas`, and fresh reads after a scroll go through `iomat`. It subscribes to the events `ioma` and `iomc` for refresh and write. The combo box `cbMirrorMode` uses a property `ioma` for the tooltip and a method `ioma` that takes the per-mode descriptions. Nothing in these names tells a reader which is the address and which is the count, or which is the view-change event and which is the write event.

The problem is readability, not logic. Every caller builds a `DiagnoseRequest` whose `Offset` is the first visible address (plus the base on this page) and whose `Size` is the visible byte count. Swapping `iome` and `iomf` would compile cleanly and poll the wrong window. The other pages have comments explaining what these members mean, and that shows the names themselves fail to carry it. I plan to rename the type to `HexViewer`. The two properties become `FirstVisibleAddress` and `VisibleByteCount`. Both loaders become `SetData` overloads, the poll path becomes `UpdateData`, the post-scroll path becomes `ReplaceData`, and the events become `ViewChanged` and `WriteData`. On the combo box, the tooltip members become `ToolTip` and `SetTooltips`.

I could wrap the control in a thin adapter with good names, or just add more comments. An adapter adds a second type that every page must learn. Comments leave the trap in place. Renaming at the source fixes every caller at once, and the compiler finds each use. That matters because several pages share this control: the raw-ether page, the debug interface control, the PCI/DGM page, and probably others I still need to check.

Merging `iomao` and `iomap` into one `SetData` name relies on overload resolution, and the arity differs (one argument versus three), so there is no ambiguity. The single-argument call is sometimes made with a `byte[]` that is null, in the `else` branch after a failed read. That is still a typed expression, so it binds to the same overload as before. On this page, the event `ioma` on the hex control and the property and method `ioma` on the combo box share a name. After the rename they are distinct, which removes a confusing collision but changes no binding. The `iomae` delegate type used for the write event keeps its name, so handler signatures such as `OnHexWrite` stay as they are.

Every file that touches the control or the combo box must be updated together, or the build breaks. That covers field declarations, construction sites, event subscriptions, and each read of the visible range when requests are built or re-registered after a scroll. The control's own definition needs the matching renames, and any designer files that refer to it need a look too.

A compiling build is the main check. Beyond that, a test should confirm the following. After a scroll, the re-registered request's `Offset` equals the base address plus `FirstVisibleAddress` and its `Size` equals `VisibleByteCount`. Poll results are still written at position 0 of the view's data. A null read still leaves the view cleared or unchanged, as it did before. The mirror-mode combo box should still show the three mode descriptions as tooltips.